Three problems turn up when working with exported files and picked-up data. The SYLK export writes a UTF-8 byte-order mark before "ID;", so programs that identify SYLK by its first bytes may not recognise the file. Picking up rows into a new tab changes the source tab: its time index shifts afterwards. Loading a pick-up preset saved under another gravity unit rescales the temperature and humidity bounds as if they were accelerations. SYLK files should start directly with "ID;", the source tab should stay untouched, and only acceleration bounds should be converted.

The export path opens a StreamWriter with Encoding.UTF8 for every text kind. That encoding writes a byte-order mark, so for kind 2, where saveSylk writes the content, the file starts with the mark and not with "ID;". SYLK is identified by those first bytes. The fix is to use new UTF8Encoding(false) when kind == 2. I keep Encoding.UTF8 for the other kinds, because they are probably text formats where the mark helps spreadsheet programs detect UTF-8, and I don't want to change them without a reason. The existing check that the text starts with "ID;PGTR\n" doesn't catch this, because File.ReadAllText strips the mark. The test should therefore read the raw bytes and check that the first three are 'I', 'D', ';'.

Pick-up builds a new LogDataList and calls list.add(dataList[i]) for each picked index, so both tabs share the same Record objects. The new list later gets its time index computed, and calcTimeIndex rewrites relativeTicks and flag on each record. Those changes then appear in the source tab. One option is to skip or defer that calculation, but the new tab needs a correct index of its own. The better fix is to give it its own records. I build each one with a clone of the data array and the same dateTime, note and flag. relativeTicks is not copied, because the index calculation recomputes it. I clone the array rather than share it, so that later edits to values in one tab can't reach the other. I still need to check that Record has no other fields that should come along.

In the preset loader, each non-null Range is divided by the preset's gType factor, multiplied by the current gravity factor and rounded to 3 places. This runs for every column, including temperature and humidity, which have nothing to do with gravity units. A temperature limit of 20 saved under GAL would therefore be rescaled on load. I restrict the conversion to i <= GraphColumn.RESULTANT. This relies on the acceleration columns X, Y, Z, R coming first, and the comparison suggests they do. I also update the comment to say that temperature and humidity keep their values. The MaxValue/MinValue sentinels still skip conversion, so they keep meaning "no bound".

There are a few edge cases. A preset whose gType matches the current setting was already a no-op apart from rounding, and it stays that way. A preset with only temperature bounds now loads exactly as it was saved. For the pick-up copy, a null note or an empty data array should copy cleanly, though I'd still look at how Record handles a null data field.

The pick-up test should record the source tab's relativeTicks before calling pickUp and check they are unchanged afterwards. It should also check that the picked list shares no Record instances with the source, using Intersect on reference equality, together with the existing checks on count and filters. For presets, a new test adds a GAL preset with X max set to the GAL factor and TEMP max set to 20, selects it in PickUpDialog, and expects "1" in the X field and "20" in the temperature field. The "1" probably holds because the test configuration uses a gravity type whose factor is 1.

While I'm on the xls export test, I also want to pin down that the Report sheet's summary cells are formulas that take their values from the Data sheet. I evaluate them with NPOI's formula evaluator and compare them to data-sheet cells and known values: the 40 count and the "2026/12/01 10:00" timestamp. That way a future change that breaks those references gets caught, even though this change doesn't touch that code.